The shop and the stone inventory still don't behave like real screens under the game host. Every message box shows from the start and has no localized text. The refine panel and its progress bar are open before anyone asks for them. The parts of a purchase confirm box sit outside the box. A coupon package's goods and a stone's refine count, mana cost and cooldown have no names. Each box should stay hidden until it opens and show its proper message. Stone info and package items should read correctly, so tests can check what a player would actually see.

Right now the shop setup runs `Asset`, then builds a separate `userCrystal` GameObject carrying a `UILabel` and a `UIIntEffect`, then wires the four tabs through `ShopTab`. It also clones `msgboxPurchaseComplete` into one shared answer box. Nothing else about the boxes is touched, so every `UIMessageBox` under the panel is active and blank. For the inventory, the host only calls `Asset`, sets `maxPerLine` to 5 and adds the four filter toggles. The refine panel, its `refineProgress` and all the destroy and refine boxes are left exactly as the prefab gives them. `UIStoneInfoAttribute` and `UIShopPackageItem` have no entries, so their localized label keys are empty.

I want boxes that are shown only when something opens them. That lets a test take `Shown<UIMessageBox>().Single()` and read one message, such as "Not enough crystals." after a coupon confirm. So I hide every message box under the shop and under the inventory, and I hide the refine panel and its progress until they are opened. I also give each box its text with a small `Say` helper, which adds a `UILocalize` to the box's `labelMessage` with a key. A key per box is clearer than one generic message, even though both destroy boxes share "msg_stone_destroy". I'm dropping the hand-built `userCrystal` object. The panel should probably use its own field, but I still need to check that the prefab supplies one.

The confirm boxes of the crystal, gold and coupon tabs keep their parts in a settings object next to the box: what is bought and its price. Those parts need to live inside the box so they show and hide with it. I could list each field by hand for three tabs, but the coupon tab nests its icon, count and table in a struct. A reflective `InBox` scales better. It walks the public fields of the settings and moves every component other than the box itself under the box. It recurses into value-typed fields to reach nested structs. The recursion is meant only for structs of parts, which is what these settings hold. Null references fail the `Component` test and are skipped. The package purchase box belongs to the crystal tab, but all tabs use it, so I move it up to the shop's transform and hide it there.

For stone info, both `UIStoneInvenInfo.attrInfo` and `UIStoneInfo.attrInfo` get the same handler, `StoneAttributes`. Its `localLabels` keys go in by index: 1 is mana, 2 is cooldown, 5 is refine, and the other slots stay null. Each `AttributeInfo` row keeps its `sprite` and `label` in non-public fields. I read them through reflection and parent them to the row's gameObject, so an attribute's icon and text appear and vanish with its row. Package items get seven goods keys, in the order of `UIShopPackageItem.Goods`. That order matters and is the one thing I can't check from here.

Alongside this, the shop tests change. The coupon package test should assert that a shown package item is named "Extreme Coupons 2 …". It should buy through the live box with `UIShopPackagePurcase.OnButtonPurchase` instead of calling the tab's field directly. The inventory test should start with the refine panel inactive.

The tests should pin down several things. After a confirm box's OK with too few crystals, exactly one box is shown, reading "Not enough crystals.", and the status returns to StandBy only after that box's own OK. The main attribute text should contain "Refined : [ffffff]0[-] / [ffffff]2[-]" followed by the mana cost of 30 and the cooldown of 20 sec. A refine should use up a refine point and add exactly one secondary attribute that the attribute table allows.